The class factory nested in TLMDObject is named ClassInfo2, and its singleton is exposed as aek. Each component factory, the wave one among them, keeps its own singleton under a different meaningless field name. These names are unreadable, and every factory declares its singleton differently. The base should carry a descriptive name, and every factory should expose its singleton the same way, so the factory chain can be read and used.

WaveClassFactory currently derives from TLMDObject.ClassInfo2. Its static constructor stores the singleton in a field called afj. Its instance constructor sets FInstanceTypeHandle to TLMDWave and chains FClassParent to ClassInfo2.aek. The LED, Shape, Teeth and DateTime factories follow the same pattern with their own field names: ait, aja, aiz and aiv. The base type is being renamed to ObjectFactory, with its singleton as Instance, so every FClassParent assignment has to follow. I'm also renaming the wave factory's singleton to Instance so it matches the base.

A static field named Instance on a derived class hides the inherited one. I declare it `new` to state that the hiding is intended and to avoid the warning. ScrollBarObjectFactory and Caption3DFactory already use Instance and only need `new` added. I leave ClassRef and instance elsewhere alone for now. Any caller that reads afj still needs checking. A test should confirm that WaveClassFactory.Instance creates a TLMDWave and that its parent is ObjectFactory.Instance.